The textual `show` dump that the game tests read is missing information. A sprite line names only the sprite, so a test cannot tell whether the 2x menu atlas, the 4x puzzle atlas or the handheld one was picked. A text line gives no size. The music volume is not listed at all, so the menu tests read `Music.instance.audio.volume` directly. I want `show` to report each sprite's atlas, each label's size and the music's current volume. Then the tests can check resolution choice, label scaling and fades through the same output they already use for everything else.

In the menu tests, `Drawn` returns the first `show` line that starts with a name and an opening parenthesis. Today those lines end in the bare sprite name and alpha, for example "splash (0.00, 0.00) splash 1.00". The music checks do not use `show` at all. The puzzle-list test and the long track-shuffle test both assert on `Music.instance.audio.volume`. So one part of the suite goes through the printed scene and another reaches into a singleton's AudioSource. Worse, a sprite line looks the same whichever atlas it came from, so the screen-size test has to compare `SpriteRenderer.sprite` objects by hand to learn whether the larger sheet was swapped in.

Once `show` prefixes each sprite with its atlas folder, every exact menu expectation has to change with it: splash, title, the chapter icons, the page dots and the moon-pearl lines. They become "menu_2x/..." because the default test screen picks the 2x menu art. The page-dot assertion splits on ") " and keeps the tail, so its expected values become "menu_2x/page 0.50" and "menu_2x/page 1.00". The other suites change the same way: "atlas_2x/..." for puzzle pieces, and a "size N" token on text lines such as the solved label and the puzzle label. The screen test can then assert the atlas prefix and the label size straight from the line for each resolution.

For volume, I add a small `Volume()` helper to the menu tests. It takes the single `show` line that starts with "GameControl plays ", splits it on spaces and parses the last token with the invariant culture, so a machine locale with a comma decimal separator cannot break it. I use `Single` on purpose: if no track is playing, or two lines claim to be playing, the test should fail loudly rather than read a wrong number. That does mean `Volume()` may only be called while music is actually playing.

That limit is why I move the pause check. At present it runs after the 300-step loop that records track changes and the rests between tracks, so at that moment the music may well be in a gap. Instead I check it just after entering chapter 1: wait 8, pause and expect exactly 0, resume and wait 1 and expect a value strictly inside the fade range, then wait another 1.5 and expect 1. This pins down both ends of the fade and also its middle.

I also rework the puzzle-list test around chapter 2. I mark "0-1", "0-2", "1-1", "1-2" and "2-1*" as done and enter chapter 2. I expect puzzle1 to be unsolved and puzzle2 to be locked. Tapping puzzle2 must make no click sound. Tapping puzzle1 and waiting 0.25 must make the click, save currentPuzzle as "2-1" and leave the volume part-way through its fade, and two seconds later scene 2-1 must load. I shorten the wait from 0.3 so the sample stays well inside the fade.

The tests should pin down the exact atlas-prefixed strings, the size tokens on labels, and the volume at zero, mid-fade and full. Those values are what make the show output worth trusting as the one interface the tests use.